The comment on the mock LoginToMyDalsalor says the typed credentials never affect the outcome. That is misleading, because the credentials are passed on to the real login handler. The comment should make clear that the member typed in is who gets logged in and that only the password makes no difference.

LoginToMyDalsalor passes userCred straight to LoginHandler.LoginWithUPSID and converts whatever comes back with ConvertToLoginServiceResponse. The comment above that call already says the handler logs the member in. It then says the userCred argument never affects the outcome. Those two claims pull against each other. Since the handler receives the credentials, the identity in them probably decides which member ends up signed in. Because the handler's login service is SignInMockService, the response body is the scenario's file, so the password is what has no effect. I still need to check in LoginHandler that the user ID is really used and the password really ignored before I write that down.

Only the comment changes: the member typed in is the one logged in, and the response is the scenario file whatever the password. I am not going to drop userCred from the call to make the old comment true. That would change how the mock logs in and stop it from running through the real handler. Nothing else in the method changes. If a test is worth adding, it should check that logging in with a given ID and any password produces a session for that ID and returns the scenario response.